Many test classes repeat the same temporary-folder setup and teardown: they create a folder, clear the SQLite pools, and delete the folder when the test ends, each in a slightly different way. Give them one shared way to get a per-test folder that is cleaned up reliably, so each class stops carrying its own copy.

Today AdvertisingAutomationJobTests implements IDisposable itself. It holds a private TempFolder, points XDG_DATA_HOME at _folder.Path in the constructor, and in Dispose restores the saved variable and then disposes the folder. Other classes repeat the same pattern, such as LicenceJobTests and UpdateJobTests. StorageTests goes further and creates its own temp directory and clears the SQLite pools by hand. I'm adding an abstract TempFolderTest base that owns the TempFolder, exposes it as a protected Folder path, and has a virtual Dispose.

This class still needs its own cleanup, so it overrides Dispose. It restores XDG_DATA_HOME first and calls base.Dispose() last, which keeps the old order: the variable goes back before the folder is deleted. The constructor keeps setting the variable. That works because base field initializers run before the derived constructor body. Folder is a string, so the .Path access goes away. The class stays in the "SytaBex data folder" collection because it changes a process-wide environment variable. The existing tests should keep passing without changes.